In DashboardTests, the rejection test routes a single cancel-after-rejection check through a private one-line helper, DataManagerDecline, that has no other caller. The extra indirection makes the test harder to read and hides which call and reason text the assertion actually exercises. The assertion should show the real call directly, with no change to what it checks.

The private helper DataManagerDecline only wraps a document in a new List<DocumentModel> and passes it to Data.RejectOrCancel with the reason "kasno". Its one use is in the test that rejects a document and then expects Message.FailedToCancelDocuments when Incoming("I-1") is declined again. I will put the call to Data.RejectOrCancel with the one-element list and "kasno" right inside that assertion, then delete the helper. The behaviour under test stays the same.

The other choice is to keep the helper and reuse it elsewhere. But it has a single caller and its name suggests more than it does, so inlining makes the assertion explain itself: the reader sees the list, the reason and the method together. I should confirm nothing else in the class calls DataManagerDecline before removing it. No other code changes. The test should still pin down that a second reject/cancel of I-1 returns FailedToCancelDocuments, and the File.Delete and SendToAccountant checks after it stay as they are.